Removing a range of jobs from a JobList leaves the removed jobs' action blocks behind in ActionBlocks, and subscribers to JobListChanged are not told anything changed. After a range removal, only the remaining jobs' blocks should be listed, and listeners should be notified once.

RemoveRange currently takes the sync lock and calls jobs.RemoveRange(startIndex, count), and nothing more. Other mutations probably keep the action-block bookkeeping in step through UpdateActionBlocks and raise NotifyJobListChanged. This path skips both, so stale blocks stay and no event fires. I'll fetch the affected jobs with GetRange inside the same lock before removing them, and call UpdateActionBlocks with CollectionChangeAction.Remove for each one. Doing it job by job reuses the existing removal logic, so I don't need separate range-aware block handling. The notification goes after the lock is released, so handlers don't run while the lock is held. It only fires when count > 0, so an empty removal stays silent.

The test adds two jobs in sequence and removes the first. It then pins down that exactly one change event fires. It also checks that ActionBlocks holds three entries, all belonging to the second job, which shows the first job's blocks are gone.